The shared constants module `syKonstanten`, which holds `gWinUser` and `gAppDisabled` among others, is now reached through the `VELLENIA` namespace rather than `GCON`. The address search control `Adresse_SUCHEN` still refers to it through `GCON`, both in its imports and in fully qualified `gcon.syKonstanten.gWinUser` calls, so the project no longer builds. Point this file, and the other forms that import the module, at its new home. Address searches must behave exactly as before: rows are stored, replaced and deleted per Windows user, because each user's search list depends on that user name.

`Adresse_SUCHEN` keys every row in the search table on the current Windows user. Each search routine first calls `oSUC.Delete_AD_SUC` with `gWinUser` to clear that user's old rows, except that the SQL-driven routine does so only when `nDelete` is set. It then loops over the loaded `ADRESSEListe` and writes `ADSbenutzer = gWinUser` before each `Insert_AD_SUC`. The SQL-driven routine has three cases. When `xSQLeig` is at most zero, it uses the plain user name. When `xSQLeig` is positive, it uses the user name with "+" appended. When `xSQLeig` is negative, it calls `Update_AD_SUC` instead of inserting. Every one of these calls reaches the user name through `gcon.syKonstanten.gWinUser`, and the file also has `Imports GCON.syKonstanten` at the top.

The cause is plain: `syKonstanten` now belongs to the `VELLENIA` namespace. Any import or qualified name that still begins with `GCON.syKonstanten` no longer resolves, and the build fails. The call sites are written in lowercase as `gcon`. VB is case-insensitive, so those resolve the same way as `GCON` and need the same fix.

Since the file will import `VELLENIA.syKonstanten`, I could shorten each call site to a bare `gWinUser`. I prefer to keep the full qualification and only swap the root to `VELLENIA.syKonstanten.gWinUser`. That keeps the edit a mechanical rename, so it is easy to check and unlikely to change which symbol binds. It also keeps the explicit origin if something else in scope ever exposes a `gWinUser`. I follow the same pattern in the form that uses `gCON.syKonstanten.gAppDisabled` and `GetSecurity(gCON.syKonstanten.gWinUser, ...)`. Where a file also imports `GCON.syFunktionen`, it moves to `VELLENIA.syFunktionen` alongside. Other `GCON` members such as `A_CON`, `modInterface`, `modCounter` and `syTextbausteine` keep their `GCON` imports, because only the constants and functions modules moved. One of the other files also changes `Imports System.Data.OleDb` to `Imports OleDb`. That edit is unrelated to the constants move, and I still need to check that `OleDb` resolves there.

Beyond this control, many forms and user controls carry `Imports GCON.syKonstanten`. They include `GFALL_DTL`, `GEWHST_DTL`, `PROJEKT_EN_DTL`, `MAENGEL_DTL`, `TOP_DTL`, `BENUTZER_DTL` and `Lizenzschlüssel`, among others, and each needs the same one-line import swap. I still need a project-wide, case-insensitive search for any remaining `gcon.syKonstanten` or `GCON.syFunktionen` reference, since the compiler will reject any I miss. I should also look for a project-level import of the old module in the project settings.

The edge cases here are behavioural and must not move. The delete still runs before any validation, so a search stopped at the three-term limit still leaves that user's list empty. The "+" suffix for positive `xSQLeig` must stay exactly the same. Other code probably reads those rows under that name to tell its own result set apart from the plain user's. The birth-date filter and the DSGVO load keep their logic; only the qualifier on the user name changes. Nothing about the wildcard and quote handling of the search text is touched.

A test should pin the user scoping. After a name search, the search table should hold rows only under the current `gWinUser`, and a second search should have cleared the earlier rows first. A run with positive `xSQLeig` should insert under `gWinUser` with "+" appended, and a run with negative `xSQLeig` should update rather than insert. The first check, though, is simply that the solution compiles with no unresolved `GCON.syKonstanten` references.